Registration and code confirmation probably break when the server sends its reply with chunked transfer encoding rather than a fixed length. Real servers and proxies often do this. The user should still move to the confirmation page after registering, and into the main app after confirming. The saved user data should be the same as with a plain reply.

Today the registration test types the surname, clicks "btn" and waits for ConfirmPage. The confirmation test enters the emailed code, clicks send and waits for AppMasterPage. Both only ever get the fake server's normal replies, so nothing covers a chunked body. The app's reply handling probably assumes a known content length or reads the body in a way that fails on chunked data. I still need to look at that code and fix it there. I'm making the tests reproduce the case rather than trusting the happy path.

The fake server needs a switch, Server.Chunked, that makes it stream replies chunked. I turn it on only around the click and the wait, so the app's request is the one that gets the chunked reply. A try/finally turns it off again, so a failed wait cannot leak into later assertions or tests. After that, the tests should still require the same outcomes: Stato 1 with the right names and an 8-character code for ada@example.org, then Stato 2 with a 32-character hex token. That shows the chunked body is parsed fully, not just accepted.